When the Kostenstellen and Lieferanten are loaded from the MajestyDotNet data source, each lookup against the in-memory Kostengruppen and Kostenstellen lists re-reads the row's GUID column once for every list entry it compares. With larger master-data tables this repeated parsing is wasted work during startup and refresh. The loading should read each row's group or resource ID only once. The resulting assignments, KostgruItem on each Kostenstelle and LieferantItem on the matching Kostenstelle, must stay exactly as they are.

Right now, in the loop that builds ubBoKostst objects, KostgruItem is set with DataStoreManager.KostengruppenList.FirstOrDefault and a predicate that calls LeseGuid(lRow, "IDPRODUKTIONSRESSOURCENGRUPPE") inside the lambda. That means the column is read and converted again for each Kostengruppe checked, until a match is found or the list runs out. The Lieferant loop has the same problem. Its lookup in KostenstellenList calls LeseGuid(lRow, "IDPRODUKTIONSRESSOURCE") per element. The row does not change during the search, so each of those repeated calls produces the same value every time.

The fix is to read each GUID once into a local before the lookup, lIdGruppe before the object initializer and lIdRessource before the Kostenstelle search, and let the lambdas compare against the local. I could also build a dictionary keyed by ID. That would change the lookup structure, and it would need care about duplicate IDs and about the null-conditional on KostenstellenList. Hoisting the value is the smallest change and leaves the assignments unchanged. It also matches the tidy-up pattern going on elsewhere in the data-access layer.

Edge cases stay intact. FirstOrDefault still returns null when nothing matches, and the xF.ID != Guid.Empty guard remains, so an empty resource ID still never links a Lieferant. If LeseGuid can throw for a bad value, it now throws even when the list is empty, where before it was never called. That is probably fine but worth a look. A test should pin down that KostgruItem and LieferantItem assignments are identical before and after for matching, non-matching and empty-GUID rows.